The page action view models, starting with the action area, expose their contents through an `Items` property. It builds a fresh concatenation of the model's lists every time it is read. The outline needs these nodes to carry real children, built the same way as other outline nodes and rebuilt on demand. They should not be recomputed on every read. The order is the area's properties, then its actions in page order.

Today `PageActionAreaViewModel.Items` lazily concatenates `properties` and `actions` with `Enumerable.Concat`. Nothing is stored, so every consumer walks the lists again and sees no node-level child state. The class already has a `cached` flag and inherits whatever child-handling `BasePageActionViewModel` provides. I'll drop `Items` and add an internal `Update` that calls `ClearChildren`, writes properties and then actions through `WriteDeclarations`, and sets `cached`. A public `Snapshot` builds the children only when `cached` is false. This keeps the documented order and gives owners an explicit way to rebuild after the lists change. A computed property can't offer that.

The sibling page action view models need the same treatment, each keeping its own order: properties, triggers and then held actions for groups, and properties, triggers and then trigger events for actions. Callers of `Items` will break and probably need to move to the children collection after calling `Snapshot`. Tests should pin down that properties come before actions, that a repeated `Snapshot` doesn't duplicate children, and that `Update` clears the old children before writing new ones.